Order import and order editing both lose data when an order holds more than one item. When several items in one order have no matching grade, only the first is saved to TEMP_EC_ITENS, because every such item gets the code "0" and the rest look like duplicates. Sending several products to an existing order in one call does not work either, since every item is sent under the same form keys. The transaction row should also be stored once per order. Every item should be kept, including distinct grade-less items, and a repeat import must still add no duplicates.

Today the item insert in the order repository is guarded by a NOT EXISTS that matches only on order code, store name and CODIGO. When no grade is found, CODIGO is stored as "0". So the second grade-less item in an order matches the first and is skipped. I want the guard to also compare PRODUTO_CODIGO, colour and size. Colour and size go through NVL on both sides, because either may be null. I am keeping the "0" sentinel instead of making up a unique code per item. A made-up code would break the duplicate check that protects re-imports, and the guard already has product, colour and size to hand.

The transaction guard has a similar problem. It compares IDENT with != against the order code. When IDENT is null, that comparison is never true, so an existing row is probably not recognised and a second save could add another row. Wrapping IDENT in NVL fixes that.

On the request side, IncludeProductInOrder adds the same parameter names for every item. With two products, the form body carries repeated keys, and the store probably keeps only one of them. Putting the list index into each key keeps the items apart. GetOrderCompleteInfo also builds its address with an extra "complete" segment before the id. That needs fixing, because the order tests read the order back through it.

The tests need to pin down several things. First, the transaction count for order 5002 is exactly one. Second, for a local order 9001, three grade-less items are saved: product 21 size P, product 21 size M, and product 22 size P. They have to come back as three rows, all with CODIGO "0", ordered by product and size as 0|21|M, 0|21|P, 0|22|P. Saving 21/P a second time must leave that result unchanged, which proves the guard still blocks real duplicates. In the live order test, I include two products in one call, one of them with an empty variant id. I check that both appear as 11|2|59.90 and 12|1|39.90, then delete both and confirm the order's product list is empty.